The HiPAP telegram parser reports success even when it does not take the data: when fields 8 to 10 are shorter than two characters, or when the telegram belongs to a different transponder. Callers then believe the position is fresh when it is stale. The parser should report success only when it actually stores a telegram, and otherwise move on to the next one.

Today, once a telegram splits into enough fields, the branch returns 1 regardless of the outcome. If any of _telegramparser[8] to [10] is shorter than minsize (2), or the inner check that probably matches the wanted transponder fails, _lasthipap_data and lasthipaptelegram are not updated, yet the caller still sees 1. The return sits two scopes too far out. A telegram with fewer than 11 fields throws and counts as a miss, and that stays the same.

I will move the return 1 inside the innermost block, right after lasthipaptelegram = telegram. Skipped telegrams then fall through to whatever comes next, which is probably the next telegram in the loop. I still need to check what the function returns when no telegram qualifies, so that a buffer with only foreign or short telegrams ends as a miss and not as success. I will update the comment to match. A test should feed a short-field telegram and one from another transponder, followed by a valid one, and check that the valid one is the one stored.